The internal inward transfer test only checks stock through its own helper. It never confirms that the Stock Master page shows the updated quantity for the receiving branch. We need the test to prove that the user-facing stock screen agrees with the saved transfer, before it goes on to test editing.

Right now, after saving a transfer with lines for products a and b, the test checks the GvMaster row and the stock numbers from the Stock helper (13, 12, 6, 4). Then it goes straight to RowButton on the same session to edit. That means Stock Master is never exercised, so a mismatch between the stored stock and what that page displays would go unnoticed. I'll load StockMaster.aspx, set dpdSelectBranch to "2" and post back, choose product a through ProductId(a) and post back, then assert that txtQuantity_0 reads "12". That matches the expected Stock(a, 2).

Navigating to Stock Master leaves the session on a different page. So before calling RowButton I have to load InternalInwardTransaction.aspx again. Otherwise the Edit button lookup would run against the wrong page. Everything after that, the edit and the figures 18, 7, 6, 4, stays the same.